When the SenseNET bus is being listened to, reading a Multisense detector's extended status fails if another detector's short response arrives before the status reply. That stray traffic is normal on a live bus. The status read should ignore it and still return the reported faults.

In the listening state, core passes every bus message on to the status-read operation. Its non-short-poll branch checks each message with CanProcessStatusResponse, and a reply that doesn't match ends the operation with an error. So a short frame from some other detector, such as a short response from address 2 that arrives before device 4's reply, aborts the read. My fix is to check SenseNETMessageDecoding.IsShortPollOrShortResponse first and just return, so the wait continues. I'm skipping only short frames. Loosening CanProcessStatusResponse in general would hide real mismatched status replies, and those should still be errors.

The existing test becomes the listening variant. It starts StartListenSenseNETBus and waits for MainState.Listening. Then it wraps the GetStatusFlags handler so that a short frame from address 2 goes out ahead of the real reply. It then asserts that ReadingStatus completes and that FaultStatus still reads CommunicationBetweenBoards.